The test suite has a sash test, SashSettingDrawsAGrilleOnTheSash, that opens the sash setting, clicks in the grille designer, answers an angle prompt and confirms, all from a timer that pokes modal dialogs through reflection. It relies on timing and on private names (bbiSashSetting, m_canvas, sbOK), and if the expected bar never appears the dialog is never closed and the run can stall. I want this fragile UI-scripting test dropped so the suite runs dependably, while the other sash and canvas tests in the file keep their coverage.

The test builds a frame and a sash through the DrawCanvas helper, selects the sash on a DesignCanvas, and invokes the private OnClick of the bbiSashSetting bar item. That opens a SashApplyDlg modally, so everything after it is driven by a 100 ms timer. The timer answers a BarNormalPropertyDlg with angle 0, clicks the grille canvas at (750, 600) through a reflected OnMouseDown queued with BeginInvoke, and presses sbOK once MainGridFrame.AllBars.Count is 1. After the dialog returns, it checks that the docking frame's grid holds one horizontal bar at y 600 spanning the leaf windows.

The weak spot is the handshake. The only branch that closes the dialog needs exactly one bar. If the click misses, lands twice, or the angle prompt behaves differently, nothing closes SashApplyDlg, and the modal call blocks. timer.Stop sits after that call, so it never runs. The test also depends on private fields, private methods and control names inside DevExpress and our own forms, so a rename inside any of them breaks it without any real regression.

I could harden it with a deadline that closes the form, or by finding the controls some other way. Each of those keeps the same timing-based modal scripting, only more wrapped. Removing the test is the honest option. Another test file drops its FoldScreenLeaf width-click test in the same way, and the fold-screen test that remains now types 600/2+10 and expects 310, so the expression-evaluation check stays covered there. The grille-on-sash path loses its direct check. If it needs coverage again, that should probably come from a test that calls the grille logic without modal UI, and I still need to look at whether something like that already exists.

The rest of this file stays. The test that checks LeafWindows[1].ActiveNumber is untouched, and so is the DrawCanvas helper that takes clicks in design units, which the other tests still use. After removal I'll check whether the usings the deleted test needed, such as System.Reflection and Timer, are still used elsewhere in the file. I'll leave them if the remaining code needs them.